Many namespaces in the scripting runtime have names that say nothing about what they contain. Some are random-looking strings, and others are numbered, such as Trees2, CodeModel2 and Resolution5. Anyone reading the interpreter's node-building code cannot tell where types like the resolver, TypeGroup or Expression2 live, or what they represent. These namespaces should have descriptive names, and every reference across the runtime should be updated to match. The interpreter must build exactly the same nodes as it does today.

In this file, one handler reads an ArgumentSpec from the top of the operand stack, the item collection from stackTop - 2 and the resolver from stackTop - 1, and builds a CallNode from them. A second handler builds a CallNode from the shared CacheOptions.ULU8hMV5rU with a null collection and a null resolver. Both refer to the resolver as Resolution5.Resolver. The file also imports several namespaces whose names are opaque. The code works, but these names hide what each namespace holds.

The fix is to rename the namespaces project-wide and update the using directives and qualified references. From the other call sites I can tie some old names to new ones: Trees2 becomes ExpressionModel, CodeModel2 becomes TypeArgumentLists, eDFXroMjh9sgJBrG4ao becomes MemberNames, and Resolution5 becomes TypeParameterVariance. I will keep the fully qualified TypeParameterVariance.Resolver instead of importing it. The simple name Resolver probably collides with something in another imported namespace, such as Resolvers. I will also keep the explicit cast on the null argument, because it probably chooses which CallNode constructor overload is called. Dropping either one could cause an ambiguity error or pick a different overload.

Every file that uses these namespaces has to change together: the interpreter switch, the proxy and binary-node builders, and SecuredProxyType. Any reference left behind breaks the build, so I still need to search for all remaining uses. Stack offsets, argument order and CacheOptions stay exactly the same. A test should check that a clean build succeeds. It should also check that both CallNode handlers still produce nodes with the same options, collection and resolver as before, including the all-null case.